Remissions and quotes cannot yet be handled through the new remission repository, because the shared query class has no SQL for them. Without it, nothing can save a remission or quote under its branch's next number, look one up, or convert a quote into a remission. Printing, cancelling and reinstating, payment, data edits, comments and delivery-flow updates are missing too. The repository and its tests are waiting on this. Branch-scoped numbering and the guards against double-cancelling or renumbering an existing remission must behave correctly, because sales and credit balances depend on them.

The query class in Common.Querys holds methods that each build one SQL statement in a StringBuilder, using table names from Tablas. It has no statements for the remission table, its products, its comments or its delivery flow. The new RepositorioRemision, probably built on this class as ConsultaRemisionSucursal, already expects these statements. Its guardar calls methods for the next number, the header insert and the product insert. The IRepositorioRemision contract also lists generate, print, cancel, pay, flow, data-change and comment operations. So the missing piece is the SQL, and I keep it in this class so it matches the existing style rather than inlining strings in the repository.

Parameter names have to match exactly what Dapper binds. In guardar, the repository passes the Remision as DynamicParameters and adds idTipo, idCliente, idDomicilio and idSucursal separately. The header insert therefore writes the tipo column from @idTipo. For products, the entity's alternative description binds as @descripcionAlternativa into the descripcion column. On read, the product query returns the catalog description when the stored one is blank, and also returns the raw value as descripcionAlternativa so the entity round-trips. Some read queries repeat aliases on purpose: idSucursal appears for both the branch and the payment branch, and idEmpleado for both driver and checker. That looks like Dapper multi-mapping split points, so I should confirm the repository's splitOn matches when I write buscar and the flow reader.

Numbering runs per branch. The next-number query takes ifnull(max(...),0)+1 over either numeroCotizacion or consecutivo, depending on whether the action is GUARDAR_COTIZACION. A branch's first document therefore gets 1, and quotes and remissions keep separate counters. The repository runs this inside the transaction, but max+1 can still collide under concurrent saves. Whether a unique key covers (idSucursal, consecutivo) needs a look.

The state guards go in the WHERE clauses, so the caller can read a zero row count as a refusal. Generating a remission from a quote updates only while consecutivo=0, so an existing number is never overwritten. Cancelling requires estatus<>@estatusCancelado, and reinstating requires that the remission is currently cancelled. The print update increments numeroImpresion and, in the same batch, moves the flow row only if it is still in the saved status. The flow update and flow read treat @numeroViaje=0 as "every trip". Each FlujoPedido value in the switch also stamps its own date and user columns, and every one except PROCESO adds extra columns.

Lookup works either by idRemision or by branch plus number. When consecutivo is above zero it searches on that; otherwise it falls back to numeroCotizacion. The status query can also return payment data, with sucursalPago cast to text and an empty string when null, so callers can tell a remission that was never paid. The data-change update adds the express and Sunday freight columns only when the caller asks for them, so those flags are not reset by mistake.

Tests, using the Ventas helpers against the local database, should pin down several things. The first remission and first quote of a branch both get 1 and count independently. Products come back with the catalog description when no alternative is given. Generating a remission twice changes nothing the second time. Cancelling an already cancelled remission, or reinstating one that is not cancelled, affects no rows. Printing increments the print count and advances the flow out of the saved state.